Two problems on the Belronix order form. Choosing "I will set the stone" is sent as "Belronix to set", and the reverse also happens, so orders ask for the wrong stone-setting service. Also, a Cam Id with too many digits crashes validation when it should show the usual "Cam Id must be all numbers" error.

When the dialog copies its state into uiOrderParams, StoneSettingIWillSet is read from radioBelronixToSetStone, and StoneSettingBelronixToSet is read from radioIWillSetStone. The two radio buttons are cross-wired, so whichever option the user picks, the opposite flag goes out. The fix is to read each flag from its own radio button. Changing the button captions or the downstream consumers instead would leave the names in uiOrderParams contradicting the controls they come from. StoneSettingIsAllMetal already maps correctly and stays as it is. A test should check each radio choice separately and confirm that exactly the matching flag is set.

In the Cam Id validation, a catch already turns a format failure into the "must be all numbers" message and returns false. A numeric string too long for the target type raises OverflowException instead, and nothing handles it here. I'll add a matching catch that sets the same errorMsg. I'm keeping the existing message rather than inventing a new one, since overlong input is still bad Cam Id input. A test should feed in an overlong run of digits and expect false along with that message.